The test PKI helper hands out a shared RSA key pair that it creates lazily on first call, with no guard. When tests run in parallel, several threads can each generate a 2048-bit pair. Certificates can then end up with different keys. Every caller should always get the same single pair.

Today Keys() checks whether sharedKeys is null and, if it is, builds an RsaKeyPairGenerator, runs it with 2048-bit parameters and the static SecureRandom, and stores the result. Two test threads can both see null. Both then pay for a costly RSA generation, and one overwrites the other's pair. A caller that already holds the first pair then signs with a key that no longer matches what later callers receive. The SecureRandom is also shared across those threads. Whether that is safe to use at the same moment still needs a look.

I could wrap the check in a lock, or use Lazy<T>. A readonly static field set from a small NewKeys() method is simpler. The runtime runs static initialisation once, before first use, so Keys() becomes a plain return. The field is declared after random, so textual order keeps random ready when NewKeys() runs. A test should call Keys() from many threads at once and assert that every result is the same instance.